The host that builds each scene in code leaves several views half-built. The Consumables scene and the Options scene add their views, but none of the child objects those views point at. ConsumableView has no panel image or name and count texts. OptionsAudioView has no volume bars. InputRemapperView has no edit-controls or set-default buttons. Any code that touches those fields on scene load probably hits null references. These scenes should build the same child hierarchy the views expect, with each serialized reference wired to a matching child, so the views can run headless.

Today the "Consumables" scene is a one-liner. It calls Root<UiContextBase>() and then Ui<ConsumableView>() and throws the returned view away. "Options" does the same for OptionsAudioView and InputRemapperView. So ConsumableView's Panel, ConsumableName and ConsumableCount are never set. Neither are the four audio bars (Background, Sfx, Laser, ExpNMisc) or the remapper's EditControlsButton and SetDefaultButton. In the editor these would come from the prefab. Here nothing fills them in, and views that read them in Awake or Start will probably fail. I still need to check exactly when each view touches them.

The file already has a helper that builds a button with a label child and returns the Button. SelectableButton seems to be built that way too, and I can reuse it for the remapper: its fields take GameObjects, so I'll pass .gameObject. For everything else I want one small general helper, Child. It makes a named GameObject with a RectTransform, parents it with worldPositionStays false like the existing label code, adds any component types given, and returns the GameObject. The consumable fields and the bar sub-fields look GameObject-typed, so Child's return value can go straight in. I'll confirm those field types against the view classes before relying on that. Writing each subtree inline in the lambda would repeat the same five lines many times. The four audio bars are identical apart from their name, so they get their own helper, Bar.

Bar has to match how the bars are laid out. Each PropertyValueBarView sits inside a parent carrying a Button plus an AudioButtonHandler, and that handler probably looks up its bar through the hierarchy, so the bar must be a child of it. The bar then gets Name and Value texts; Value also carries a NumberAnimator. Bar and Preview are images, and so is PreviewBackground. I'm assuming NumberAnimator and AudioButtonHandler can be added with no other components present. I should check that neither has a RequireComponent or Awake dependency that needs something I'm not adding. Child adds components in the order given, so the Text goes on before the NumberAnimator.

A test should load "Consumables" and "Options" in the host and assert that each of these fields is non-null. For the audio bars it should also check that every PropertyValueBarView's parent has an AudioButtonHandler. For the remapper it should check that both button GameObjects carry a Button. A smoke check that the views initialise without exceptions would pin down the real goal.